Two encargo lookups, one by RDF number and one by compromisso number, pass the PK_Encargo column to the select list and the ascending ordering by its string form. The same queries hand their filter columns over directly. This inconsistency makes the queries harder to read and could let the column reference and the filters drift apart if column naming ever changes. Both lookups should refer to columns the same way everywhere and still return the same ids in the same order.

Both lookups build the same kind of query. They select PK_Encargo from M_Encargo.Schema and filter by FK_Escola against _ctx.IdEscola and AnoEconomico against _ctx.Ano. The first also filters NumeroRDF against the given RDF number. The second filters NumeroCompromisso against the given number and keeps only rows whose NumeroRDF is not equal to 0. Both order ascending by PK_Encargo before running ExecuteDataSet. The filter calls (Where, And) already take M_Encargo.Columns members as they are. Only Select and OrderAsc receive the column through ToString, which is probably left over from when those methods accepted only plain strings.

I'll pass M_Encargo.Columns.PK_Encargo directly to Select and OrderAsc, so every part of each query uses one convention. I prefer this to adding ToString to the filter calls. The direct form is what most of the query already uses, and a ToString result is only right if it happens to equal the column name. If the Columns members are a richer type, its ToString output could differ from the actual column name. Nothing else in the change touches Select or OrderAsc, so I still need to confirm that Select and OrderAsc accept the column value directly and resolve it to the same column name the string did. I also want to check whether other call sites use the same ToString pattern.

The resulting SQL should be unchanged, so a test should pin down behaviour rather than form. The RDF lookup should return the matching encargo ids for the current escola and year in ascending order. The compromisso lookup should return the same kind of ordered ids but leave out rows whose RDF number is 0.